Holding Space in the car should brake it until the key is released. Today the rear wheels brake for only a single physics step after the key goes down, and the front wheels keep driving with their last motor torque. The car barely slows and can still push forward. Braking should last while Space is held, stop on release, and cut drive to all four wheels.

Right now FixedUpdate polls Input.GetKeyDown and GetKeyUp for Space. On key down it sets the rear wheels' brakeTorque to 200 and their motorTorque to 0, and it prints "Brake Pressed". It never sets the brake field, though. While brake is false, the next physics step sets brakeTorque back to zero, so the brake lasts one step. The key-up branch only prints "Brake Up". Key-down and key-up events are also probably unreliable inside FixedUpdate, which runs on its own step and not once per rendered frame. The existing braking branch, which runs when brake is true, zeroes the rear motor torque but leaves WheelFR and WheelFL driving.

I'll move the Space handling into Update, where the key events are read once per frame. Key down sets brake to true, applies the rear brake at once and prints "Brake Pressed". Key up clears brake and prints "Brake Up". FixedUpdate then keeps braking on every step through its existing brake branch, so I won't duplicate the brake logic there. I'll also zero the front motor torque in that branch, and do the same in the bus's braking paths for consistency. A test should press Space and check that after another frame WheelRL.brakeTorque is still 200 and WheelFR.motorTorque is 0. After Space comes up, it should check that "Brake Up" is printed and that the brake torque is back to 0.